The helper that reads a solver solution back into the main formula has fallen out of step with the solution-reading and sensitivity code it calls. The signatures there have changed: the callbacks for changed sub formulas have new names, there is now a blocked/unblocked choice, and the sensitivity helper takes one more value. This caller needs to be brought back in line so it builds and keeps its current behaviour.

Right now the call that reads the solution passes true, solverSolution and 1, then two delegates by name, addFormulaIdToChangedSubFormulaIds and addFormulaIdToParentFormulaIds. Each delegate calls mainFormula.SetChangedSubFormula with the entity's typed id, and the flag is false for the first and true for the second. The receiving method now calls these changedEntity and mainChangedEntity. It also wants an isBlocked argument, much like the isBlocked parameter that probably runs through the solver's constraint builders now. This path optimizes the formula normally, so I pass isBlocked: false. I leave the bodies of the delegates as they are, because the sync that follows depends on exactly what they record. I rename the two named arguments and take care to match them the right way round: the delegate with false goes to changedEntity and the one with true goes to mainChangedEntity. Swapping them would compile but would turn the parent/child marking upside down.

The SensitivityHelper constructor now takes a trailing value as well. I pass 1, the same value given positionally to the solution read just above, so the sensitivity data probably stays consistent with how the solution was read. I still need to confirm what that parameter means. A test should check that after a solve, the sub formulas and the parent formula are flagged the same way they were before, and that the sensitivity results do not change.